The Pr_Item_Output business class still relies on the older helper layer, while the rest of the PR_ITEM module and the other business modules are moving onto the shared base utilities in GARRERIA.Base.Utilities. Field metadata is also being described with DbType throughout. Because of this, the class's checks on field type probably no longer line up with what the field info reports. The class should use the same base utilities and field type convention as its neighbours. New, copied and added output rows must still get the server's time in Created_Date, and required fields must still get sensible defaults.

Right now this class fills Created_Date in five places by calling DataSetManager.GetServerDateTime and passing the table name "Pr_Item_Output" along with GARRERIAMain. Those places are the switch over fields for a new row, the copy loop that skips the Order check after setting the date, the column switch, and the two add paths that first check Columns.IndexOf("Created_Date"). Separately, when a non-nullable field has no other value, the class looks at field.FieldType against TypeCode.String and TypeCode.DateTime. It writes string.Empty or GARRERIAMain.WorkingDay accordingly.

The cause is the module-wide move to shared helpers. Sibling classes register fields through FieldManager.GetFieldInfo with a DbType, and they swap BaseFunction, GARRERIATable and the Globals helpers for GARRERIA.Base.Utilities.Functions. If FieldType now carries a DbType, a comparison against TypeCode either fails to compile or never matches. I need to check that. If it never matched, required fields would quietly stay DBNull and fail on save. So the comparisons should use DbType.String and DbType.DateTime. For the server time, I'll call GARRERIA.Base.Utilities.Functions.GetDateTimeServer(GARRERIAMain) in every place. I don't want to keep the DataSetManager path for some rows and the base utility for others. Two different time sources for the same column would be confusing.

One thing I have to look at is that the new call takes no table name. I should confirm the old helper only used "Pr_Item_Output" to find the connection, and not to read something specific to that table. If it did, the new call might give a different time. I also want to check that other DbType values the grid might report are still handled the way they were. Only String and DateTime get defaults in this branch, so a DbType.AnsiString field, for example, would get none. That was the same before for anything outside those two codes, but the mapping of field kinds may have changed.

A test should cover both a new row and a copied row. In each, Created_Date should come from the server time and not from local time. In the copied row, the Order handling should still be skipped for that field. A non-nullable string field with no value should end up as an empty string. A non-nullable date field should end up as GARRERIAMain.WorkingDay. A nullable field should stay DBNull.